When an operator scans an LPN code on the regulatory code screen and no container exists for it, nothing happens. No panels appear, no message is shown, and the task id stays as it was, so the operator cannot tell a bad scan from a slow one. Other unknown codes already get the "El código ingresado no existe" alert. An unknown LPN should get the same alert, and the screen should then go on working normally for the next valid LPN. The tests should cover this case.

In the form's LPN loading path, when the lookup returns no container (`Lpn Is Nothing`), the code simply returns. The comment explains that the Finally block restores the cursor, but nothing tells the user anything. Codes that are not LPNs already show "El código ingresado no existe" elsewhere. The fix is to show that same MessageBox, with the same caption and icon style, just before the early return. I am leaving the `LpnItems Is Nothing` return alone, because that case is a container with no items, which is a different situation. The load runs in the background, so the alert appears asynchronously.

That asynchronous load affects the test helper. `Enter` currently takes a `waitForLpn` boolean and polls until `LblTaskId.Text` equals the entered code. For an unknown LPN the label never changes, so that wait would simply run out the 10-second limit. I am replacing the boolean with a `Func(Of Boolean)` condition. The valid-LPN tests then pass a check on `LblTaskId`, and the unknown-LPN test waits until the `Dialogs` capture has recorded a message. This is more general than adding a second flag.

In `UnknownCodesAndLinesAreRefusedAndNothingIsSaved`, I open the `Dialogs` capture first and then enter `LPN9999999`, waiting for its message. Next I enter the real `LPN0120002`, to show the form still loads a valid LPN after the refusal, and then `NO-EXISTE`. The test should pin down that exactly two identical "no existe" messages were captured, and that no checks end up saved. That proves the unknown LPN is refused with the same wording as an unknown code.